The test helper that launches the host process only accepts a single optional scene name, so tests cannot start the host with other command-line arguments or with several of them. Tests need to pass arbitrary arguments to exercise the host's startup options.

Right now Run takes the commands plus an optional scene string. It adds the host dll path to ArgumentList, then appends the scene only when it is non-null. When the scene is null, the host gets no extra argument and falls back to its default scene. That single slot is the limitation. Any test that wants to hand the host a flag, or more than one argument, has nowhere to put it.

I'll replace the scene parameter with a params string array and append each element in order after the dll path. Calling with no extra arguments still launches the default scene, and a call that passes a scene name still works. One catch is that existing calls using the named argument scene: will break and need updating. A call passing null explicitly would also now fail, so callers should probably stop doing that. A test should check that multiple arguments reach the host in order, and that omitting them still gives the default scene.